In the mari package mail dialog, two actions reach the server with the wrong packet identifiers: toggling a mail's keep (lock) state, and claiming a mail's attachments. The identifiers used are inconsistent and look misspelled (for example `GAME_MAII` next to `GAME_MAIL`), so the request is probably routed wrongly and the reply never matches what the client waits for. Keeping a mail and collecting its rewards should work here as in the other mail dialogs, using the same mail keep and attachment request/reply identifiers, so players get the items and lock state they expect.

Right now the keep toggle calls `SetLockButton(!this._title.IsKeep)`, leaves `_title.IsKeep` as it is, and sends a `GS_MAIL_KEEP_SET_REQ` built from `mailID` and the flipped flag. It tags that send with `GAME_MAII` and `GAME_MAI_SET_KEEP_REQ`. The attachment claim runs only when `_title.hasAppendings` is true. It sends a `GS_MAIL_APPENDING_GET_REQ` holding a one-element mail ID vector, tagged with `GAME_MAIL` and `GAME_MAI_GET_APPENDING_REQ`. The payload builders look right. What is wrong is the pair of ePACKET_ID values given to `SendBytes`. The names disagree with each other and do not follow the GS_ naming of the flatbuffer types, so the packet is probably sent under an ID the server does not handle, or the client listens for the wrong reply.

The fix I want is to pass the request ID that matches the payload type, with the matching acknowledgement: `GS_MAIL_KEEP_SET_REQ`/`GS_MAIL_KEEP_SET_ACK` and `GS_MAIL_APPENDING_GET_REQ`/`GS_MAIL_APPENDING_GET_ACK`. The other mail dialogs (battle report, field scout guild, basic popup) are being aligned to these same pairs. I would rather do that than keep a separate category ID, because those calls are dropping the category-plus-sub-ID style too. I leave the builder lambdas, the `hasAppendings` guard and the local `SetLockButton` update as they are, so only the routing changes.

I should check that the new enum members exist and that the ACK handlers are registered for these IDs, so the reply updates `IsKeep` and hands out the rewards. The delete path just below probably uses similar identifiers and needs a look. A test should check that the keep toggle sends under `GS_MAIL_KEEP_SET_REQ` and waits for `GS_MAIL_KEEP_SET_ACK` with the flipped flag. It should also check that claiming sends only when attachments exist, with exactly the current `mailID`, under the appending REQ/ACK pair.